The site-monitor controller code and its array, string and archive helpers are very hard to read and review. Several parameter and element types and many called helpers carry short names that say nothing about what they are: a site-net array, a wireless-net array, an available-net array, a CString, string compare and assign, archive count read/write, container orphaning. Anyone reading or changing this code has to look each one up. I want these types and helpers to have descriptive names consistently across the module, with no change in behaviour, memory layout or serialized format.

Right now the functions here are readable at the top level. SiteMonCtlrBaseGetSiteNets, SiteMonCtlrBaseMarkListedNets, SiteNetArrayAppend and the Serialize helpers all have sensible names. But the things they touch do not. The site-net array is typed `ayp`, the wireless-net array `ayk`, the available-net array `ayl`, and strings are `ATL.cj` and `ATL.et`. The calls are `aedz` for compare, `aedf` for getting the raw string, `aedq` for assign, `aedc` for construct, `aegi` to orphan a container, `aeii`/`aeih` to write and read an archive count, and `aeil`/`aeik` for raw archive write and read. Reading MarkListedNets means mentally decoding `aedz(..., aedf(...)) == 0` as "the CString equals the other string" every time.

The need is purely about comprehension. The logic is right as far as I can tell: the pointer offsets such as +172/+196 for the pruner arrays, +8 for count and +4 for data, the block-size caps in the Serialize element loops, and the AfxThrowArchiveException(3, null) on a short read. None of that should move. So the change is a rename. `ayp` becomes SiteNetArray, `ayk` WlNetArray, `ayl` AvailNetArray, `ATL.cj` CString and `ATL.et` ATL.CSimpleString. The helpers become CStringCompare, SimpleStringGetString, StringAssign, StringConstruct, ContainerBase0OrphanAll, ArchiveWriteCount, ArchiveReadCount, ArchiveWrite and ArchiveRead.

One alternative would be to add thin wrappers with good names that forward to the old ones, or to keep aliases. That leaves two names for everything and the cryptic ones keep spreading. I'd rather rename the declarations themselves and update every caller in one pass. The same names then show up everywhere the module uses these types. Other files in the module already call the same helpers, for example DScanSsidAssign, the CArray element constructors and CompareNameNoCase. They need the same treatment or the build breaks. The comments that describe a type by its short alias, like the DptNodeArray one, should lose the alias too.

A few details need care. The two StringNotEquals overloads differ only by argument order, char* versus CString*. After the rename the overloads must still resolve the same way. Since `ATL.cj` maps one-to-one onto CString, they should. StringConstruct is used with one argument in the element constructors and with two, as the copy constructor, in the DScanSsid placement-construct path. So both overloads have to survive under the new name. The ATL.CSimpleString cast has to stay on SimpleStringGetString's argument and must not collapse into CString, because the callee expects the base type. The declarations of the external helpers, wherever they are bound, must be renamed with their entry points left alone. Only the managed-side name changes.

I'll also need to check that no other type or method in the module is already called SiteNetArray, CString, ArchiveRead and so on. A collision would silently bind calls to the wrong target or cause ambiguity errors.

Testing is mostly about sameness. The project should compile with no leftover references to the old names. A serialization round-trip of each array kind should still produce byte-identical archives: write a populated SiteNetArray, WlNetArray and AvailNetArray, read them back, and compare counts and contents. A test of MarkListedNets should pin that a net matching an available net on both string and the int at +4 is flagged active, and one differing in either is not. The StringNotEquals and PszEqualsString overloads should keep returning the same results for equal and unequal inputs.